The pharmacy (YaoFang) fragments no longer build against the current shared HIS libraries. In the fragment that loads its lookup dictionaries, the calls that build the sex, prescribing-doctor and patient-type maps from cached data do not compile against what the model properties expect, and the file also carries a using for a print namespace it does not need. The pharmacy module should compile again. The lookup maps should keep the same sources, keys and values, so that existing screens still show the same names for stored codes.

The fragment's loading method fills several lookup maps on `Model` from local caches. It builds `SexDict` from `LoadBaseDict("Xingbie")`, `OpenDoctor` from the cached doctor query, `PatientType` from `HospitalYiBaoDatas()` keyed by `id`, and `PatientTypes` from the same source keyed by `NumberUtil.ToInt(k.id)`. Each uses plain `ToDictionary` and relies on inference for the key and value types. My guess is that these model properties are typed as object-to-object dictionaries. If so, a dictionary inferred as, say, string-to-string cannot be assigned to them, because `Dictionary` is invariant. For the two `HospitalYiBaoDatas()` calls, the element type is probably `dynamic`, and dynamic member access gives the compiler nothing firm to infer from.

I plan to give these four calls explicit type arguments: `<CachedBaseDict, object, object>`, `<CachedDoctor, object, object>`, and `<dynamic, object, object>` for the two patient-type maps. That makes each result exactly the type the property wants. I considered retyping the model properties or adding casts after the fact. That would ripple into every consumer of those maps, so stating the types at the call site is the narrowest fix. `YaoPinUnit`, `ValuationUnit` and `Operator` keep their current form, with keys and values unchanged. The `RenneZa.His.MenZhen.Print` using looks unused here, and I will drop it. The sibling fragments need the same kind of cleanup, plus adjustments to renamed helpers such as the `order:` parameter and the `His` admin and user accessors.

Behaviour should otherwise stay the same. A duplicate key still throws, the catch still swallows it, and the maps assigned after that point are still skipped. The null-conditional calls still leave a map null rather than empty when the cache is absent. One subtlety: with object keys, `PatientTypes` holds boxed ints. Lookups by an int still match through `Equals`, but a lookup with a string or long would not. I should check callers for that.

A test should load the fragment with known cache contents. It should confirm that the four maps are populated with the expected name for each key, and that an int lookup into `PatientTypes` succeeds. It should also confirm that a missing doctor or patient-type cache leaves those maps null without aborting the method.